With "repair", the tool runs every repair step — registry, services, the WMI/client repair and, under "admin", the admin share — even when the health check found nothing wrong in that area. A client whose only problem is an overdue inventory should get just its inventory triggers. It should not get ccmrepair.exe or a WMI rebuild, which are slow and disruptive.

Right now GlobalDefinitions.repair always sets Registry, Services and WMI, and adds AdminShare whenever options[Admin] is set. Only the admin share and the hardware and software inventory bits follow their options. The health check already records failedTests, and each test names its fix in fixcall, so I can build the flags from that list instead. A step whose tests passed then stays off. One subtlety is that RepairWMI runs ccmrepair.exe (RepairSCCM) first, so a failed test naming RepairSCCM also has to turn on the WMI flag. AdminShare still needs options[Admin] as well as a failed RepairAdminShare test. The inventory bits stay tied to their options.

That alone isn't enough. RepairWMI judges success with Check_Client_info, which probably also fails on the overdue inventory, so a run would still escalate to the WMI rebuild. I'll add a helper that looks only at failed tests naming RepairWMI or RepairSCCM and use it at both success checks. A test should seed a healthy client with one overdue inventory, run repair with both inventories, and assert that both TriggerSchedule calls happen and that neither ccmrepair.exe nor wmirepair.bat appears in the log.